With the jin printing option on, prepackaged labels halve every item's unit price and member price. That is right for weighed goods, whose weight is shown in jin. Counted goods keep their quantity, though, so their labels show half the real price. The halving should apply only to weighed items, and counted items should print their full retail and member prices.

Right now this label-building code checks only whether `SysINIData.PrintPrepackagingJin` is "1". When it is, it divides `d.RetailPrice` by 2 for the price field. In two separate places it also divides `d.VipPrice1` by 2: one fills `dr["VipPrice1"]` and one follows the member-price log line. None of these checks the item's measure type. So a fixed-count item with the option on gets a halved price next to an undoubled quantity, which is wrong. The other prepackage print routines are being narrowed in the same way, each against its own `FlagType` check, and this data-row builder has to agree with them or the same item prints different prices depending on the route.

I'll add `d.FlagType == MeasureFlagType.Amount` to all three conditions. That is the flag value that marks weighed goods on this path, although the name itself is unclear. I won't touch the weight side or add a shared helper, because keeping each branch's condition local matches how the other printers are handled. The easy mistake is guarding the retail price and missing one of the two `VipPrice1` blocks, so all three need the guard. Counted items then take the existing non-jin branch. A test should cover three cases. With jin on, a weighed item priced 12.00 should print 6.00 and its member price should be halved. With jin on, a counted item should print its full retail and member prices. With jin off, output should not change.